The on-screen flight controls are broken. YawLeft sits far outside the visible area, and Break and Fire share one spot, so one hides the other. All five controls (YawLeft, YawRight, Accel, Break, Fire) should sit apart from each other and stay inside the view so players can see and press each one.

In newGUI, YawLeftPoint is built as ctrpixelo plus (cvsxo - 0.5, 1, cvszo - 0.5). That pushes the button out to the far corner of the canvas instead of the near one. The current test even pins this wrong spot, expecting (14.5, 7, 10.75). Break and Fire both use the same offset, (-0.5, 1, -5.6), so they overlap exactly. I plan to negate the canvas offsets for YawLeft so it lands just inside the opposite corner. Break and Fire get distinct z offsets of -4.6 and -3.6.

The test should not lock in exact coordinates again, since that is how the misplacement got frozen in place. Instead it should collect the five control positions and check two things: the positions are pairwise distinct, and each has |x| < 5 and |z| < 3.75, which is the visible range. I still need to confirm that YawRight and Accel, whose offsets I'm not changing, also fall inside those bounds.